Two cases in the field details editor need to be covered. A multi-select field with choices available but nothing chosen yet should open as a multi-select list with nothing selected. When an editor fails to build, the error should be shown to the user, and the editor should try again the next time the page appears. Neither case should leave a blank or stuck page.

FieldDetails is reached through BackgroundProcessingService.Navigate. For a multi-select field, the selected values can be null when the user has not picked anything yet. I suspect that path either falls through to a different editor or trips over the missing selection. Build failures also need a look. The easiest one to trigger is a Field whose Fields list is empty, where the count of fields left cannot be taken. I want the failure shown as an alert and not swallowed. Because the page can appear again, the build should also be retried instead of the page staying in its failed state. Whatever fix each case needs belongs in the editor's build path. I'll confirm the exact cause there before changing anything.

The tests should pin the outcome, not the mechanism. For the multi-select case, I navigate with a SafetyReportParameters object and a single dependent record for a yard location. The trailing flag is probably the one asking for multi-select. The test then asserts that some SfListView under the page content uses SelectionMode.Multiple and that SelectedListViewItems is empty. For the failure case, I acknowledge the first alert, attach the editor again with MobileApp.Attach, and assert that an alert with the same text comes up. That proves the build ran again on reappearing and did not just leave the earlier error in place.